When a download to the device fails, the user sees the failure dialog and then also the normal "download finished" message, which wrongly suggests success. After a failed run, only the failure should be reported. A later successful run should still show the completion message.

At the end of a download, the handler sets `state` to `DownloadState.Finished` and calls `ShowMessage(string.Empty)` so the completion text appears. Then it drops back to `Idle`. It does this whatever happened earlier in the run. The failure path goes through the `ShowMessage` branch that appends the detail message to the content and raises an Info dialog. So a failed download produces that dialog and then the completion dialog right after. The sibling DTMs have the same fault. There, it is being fixed by recording a failing `lastResponseStatus` and showing completion only when it is 0.

Here I want a per-run marker that is set in that failure branch of `ShowMessage` itself. That way the suppression follows exactly what the user was shown, not a status that other paths might overwrite. I still need to check whether every failure in this file actually reaches that branch.

The marker has to be cleared at the start of each run, after the guard that returns early. Otherwise one failure would hide the completion message on every later run, and a rejected start would wipe the state of a run already in progress.

A test should check two things. A failed download shows only the failure dialog. A successful download that follows it shows the completion message again.